The maze generator keeps its four neighbour directions in a field named mTest, which says nothing about what it holds. The field is set up in Generate, in the order left, down, right, up, and it drives the wall-placement check. That check sums and subtracts these offsets to find the diagonal cells, so anyone reading it has to work out what the array means before they can follow the logic. The field should get a name that says what it is. Behaviour must stay exactly the same, so seeded mazes come out identical. This is part of a wider naming cleanup across the project.

In SimpleLabyrinth, Generate fills a private Vector2i[4] called mTest with (-1,0), (0,1), (1,0) and (0,-1). The comment explains the ordering: opposite directions are exactly two indices apart. The wall-placement check then loops over mTest and calls GetField on each neighbour. It records the first and second hits in hitID and secondHitID and counts them in hitCount. When two walls meet at a right angle, it adds and subtracts the two offsets to get the diagonal cells and rejects the position if any of them is a wall. When there is a single hit, it looks in the negated direction. All of this depends on the array holding neighbour offsets, and the name mTest hides that. The name is the whole problem. The logic is fine.

I'm renaming the field to mNeighbourOffsets. It matches the neighbour-order comment in Generate, and it reads naturally in expressions like -mNeighbourOffsets[hitID].x + mNeighbourOffsets[secondHitID].x. I thought about something shorter such as mDirs. The code treats these values as offsets that get summed to reach diagonal cells, though, not as abstract directions, so "offsets" describes them more accurately. I'm keeping the m prefix because it matches the other members, like mPossibleList and mPossibleMap.

This is a pure rename, so I'm not touching the order of the offsets, the hitCount branches, or the sign patterns in the tx/ty calculations. Every tx/ty pair has to keep its exact signs. If I swap a + and a - while editing, the check would look at the wrong diagonal cell and quietly change the mazes. The field is private, so all its uses are in this class. Still, I'll search the file for any remaining mTest reference after the edit, including any lines below the single-hit branch that I haven't reread yet, so that the build breaks now rather than leaving a stale name behind.

This fits with the other naming fixes being made alongside it. In PathFinder, SetMinizeValue becomes SetMinimizeValue. In PrettyMazeGlobal, GetLastLevelStarted becomes GetLastLevelStartedKey. In LabyrinthInstance, wall becomes openField. In UserControlled, hasAcccelerated becomes isSidewaysSwipe and the possil flags become canGoStraight, canTurnLeft and canTurnRight. In TrailEmitter, the Ratee copy is removed. Each of these is local except SetMinimizeValue, which is public. The public rename needs its callers updated, and I'll check whether anything outside those classes calls SetMinimizeValue. None of them should affect how SimpleLabyrinth behaves.

A test should pin down that generation is deterministic across the rename. Build a SimpleLabyrinth with a fixed width, height and seed, once with hasEntrance true and once with it false. Record the resulting field grid and assert it matches a baseline captured before the change. Any slip in an offset index or sign would show up as a different wall layout.